The output document view used by the Visual Merge (express) edition still relies on the separate VisualMerge framework library for its titled header panels. We want to fold that edition into the single PDF/Mergician designer, so one program can start as either Visual Merge or PDF/Mergician. This view should build against the designer's own controls and be found by the same node-type lookup as the other working areas. Then no extra library ships, and opening an output document node in Visual Merge shows this view.

Today ExpressOutputDocumentWorkingArea imports VisualMerge.Framework. Its designer code creates exportTypePanel, infoPanel, printSettingsPanel, mailSettingsPanel and diskSettingsPanel as VisualMerge.Framework.HeaderPanel. The project now has a HeaderPanel of its own in GarbeNo.PDFMergician.Controls, the same namespace as this class. It keeps a title bar, TitleFont, TextColor and a 25 pixel top dock padding. So I drop the using and change each construction to plain HeaderPanel. I check that the Title and TitleFont settings further down in InitializeComponent still compile against the new class. The field declarations elsewhere in the file probably also name the old type and need the same edit. Any other member the old panel exposed, which this view might set, needs a look too.

I also need the view to be chosen for OutputDocument nodes. DataWorkingArea already registers through NodeTypeDescriptor attributes, and Program calls NodeTypeDescriptors.PreloadControls, so I add [NodeTypeDescriptor(typeof(OutputDocument))] here instead of hard-wiring the mapping. The full edition probably has its own output document working area. How the lookup picks between two areas registered for the same node type, presumably by project edition, still needs checking. A test should open a Visual Merge project, select an output document node and confirm this area appears. It should also confirm that the five header panels show their titles, with their content starting 25 pixels down, below the 21 pixel bar.